When I remove an ArC-16 sub-unit from a site and save, the ArC Plus never hears about it: it keeps the sub-unit's settings, so the unit comes back the next time the site is read. Removing a sub-unit and saving should make the ArC Plus forget it, by putting its values back to their defaults. Otherwise the unit is left with a configuration the user deliberately threw away.

Right now RemoveSite, given an ArC-16 sub-unit, only takes it out of site.Arc16Units and drops its tree entry. Save and the pending-changes check probably walk the Units property, which is built from m_siteList alone. Once the sub-unit is gone from that list, its data is never looked at again, so nothing is ever written to reset it on the device. I could send the reset straight away at removal time. But removal is meant to be an edit that waits for Save like every other change. So I clear every value the unit's ArcData holds by loading nulls for all its keys with the flag I expect marks them as changed. Then I keep the unit in a separate list of removed sub-units, which Units also returns. That way Save writes the defaults through the same path as any other edit, and ChangesPending should report the removal.

There is one edge case. If the whole ArC Plus site is later removed, its removed sub-units must go too, because there is no connection left to write to. So removing a site drops every removed unit whose MySite is that site. I still need to check whether anything clears the removed list after a successful Save; if nothing does, those units would keep being included in Units. Elsewhere, the ArC-16 add path in the main form stops adding the node itself, and the navigator's Synchronize picks up new sub-units instead. A test should remove a sub-unit, confirm that changes are pending, save, and then check that the unit's values were sent back as defaults.